When a client's audio frame reaches the gateway in several small TCP pieces rather than in one write, the relay can mis-read it. The head or the payload comes back wrong or short, so the audio is corrupted or dropped. Frames should come back whole however they are split in transit, and a test should prove it.

The test helper's Send writes each frame, made of head, length and payload, in a single Write. That means the tests only ever exercise the case where a whole frame shows up in one read. On the service side, the receive loop calls m_tcpStream.Read once for the return head and once for the payload, and it takes whatever count comes back as the full amount. That assumption breaks as soon as the network splits a frame. The service side now reads until it has the count it asked for, or until the stream ends, so the test should reproduce the splitting that the old code got wrong.

I'm giving Send an optional piece size that defaults to int.MaxValue, so every existing call still sends one write. With a piece size set, Send writes the frame in slices and sleeps 20 ms between them, which makes the reader on the far end see the pieces as separate reads. The new test opens a session with the known credentials and sends 160 bytes of audio in 4-byte pieces. That splits both the 8-byte head and the payload. It then checks that the length field in the echoed head equals 8 plus the payload length, and that the payload comes back byte for byte.